When the purchase price sums for a job are fetched from the expenditure service, the profit margin should show as a plain percent with no trailing zero decimals. A stored margin of 0.2500 should read "25%". Users read this figure directly, so stray zeros or a bare fraction look wrong.

ExpenditureService.GetPriceSumValue takes a job id and returns PriceSumValue rows. Their ProfitMargin is a string built from the decimal ProfitMargin column. That column arrives as a fraction with four decimal places of scale, 0.2500 for a quarter. How the string is formatted today still needs a look. Probably it either prints the fraction as is or multiplies by 100 and keeps the scale, which gives "25.0000" or similar. The fix is to format the value as a percent and trim trailing zero decimals. I would rather do that than round to a fixed number of places, because a margin like 12.5% should keep its meaningful digit. Negative margins and a zero margin should still read sensibly. I also need to check whether a null margin can come through, and what it should show if so.

The test runs the service on a RecordingConnection. The connection answers with a single row whose columns are CostPriceSum, AmtSaleSum, GrossProfitSum and ProfitMargin, all decimals with four-place scale, margin 0.2500m. The test calls GetPriceSumValue(417) inside a request and asserts that exactly one sum comes back with ProfitMargin "25%". This pins both the scaling to percent and the dropping of ".00".